Reading a setting from CSSettings crashes with an invalid cast exception when the row exists but its OptionsValue column is NULL. Such a row should be read as an empty string. A truly missing row should still report "Options not found".

Right now the lookup casts the result of ExecuteScalar straight to string. ExecuteScalar returns null when no row matches. That cast gives a null optionsValue, and the later check turns it into a DBQueryException. When a row exists but OptionsValue is NULL, ExecuteScalar returns DBNull.Value instead. The string cast then throws InvalidCastException before the parameters are cleared and before our own error handling runs. The comment above the call even says this.

I'll keep the scalar as an object and test it against DBNull.Value. If it is DBNull I map it to string.Empty, otherwise I cast as before. I consider "as string" or Convert.ToString, but both blur the line between missing and NULL. Convert.ToString turns plain null into an empty string, and "as" hides type mismatches. This way a missing row still reaches the null check and the exception. I also fix the comment.

Tests should cover three cases: a NULL value gives "", a missing name raises DBQueryException, and a normal value comes back unchanged.